Several scripts give fields and locals vague names like texture, tb, setf, x and y. In the gag shop trade-end script, a GameObject for the "Trade Screen" is called texture, which misleads readers. Names should say what each thing holds, so the code is easier to maintain.

In the trade-end script, Start caches GameObject.Find("Trade Screen") in a private field named texture. OnMouseDown then deactivates that object and sets the mode_poubelle_on and "peut bouger" prefs. The object is a whole screen, not a texture, and the comment on Start already calls it the trade screen. I'll rename the field to trade_screen. The gag shop script that shows and hides the same object gets the same name, so both read alike. The rename is private, so no callers outside this file should need updating. The inspector shouldn't be affected either, because the field is private and not marked for serialization.

Behaviour stays exactly the same. Find still runs once in Start and needs the screen to be active at that moment. The click still hides the screen and writes the same prefs. The same kind of cleanup goes into the other scripts: pages, toon_score, yaw/angles, Jellys, pseudo. No new test is needed. A check that clicking still hides "Trade Screen" and sets mode_poubelle_on to 0 and "peut bouger" to 1 would confirm nothing changed.